Several robot behaviours on the field are wrong, and some have no test coverage at all. A robot reloaded by the tuning or upgrade popups counts its capacity bonus and its gear set twice. Robot 05's shared buff comes out wrong. A flat or broken robot that is tapped back to its slot keeps its shared skill on the field. A robot without a battery comes back as recharging. The switch-off sound never plays. A breakdown seen while the camera is on a rail blocks the next CCTV rescue. Each of these should behave correctly and be covered by field tests.

In csRobotBase's info loading, a reload calls LoadageAllRefresh before DeviceSetting, SkillSetting and GearSetting have run. Those later steps then apply their capacity bonuses again on top of the refreshed value, so a Skill_5 robot's capacity grows with every reload. Moving the refresh to the end of the load, once every bonus is known, makes it rebuild from the base a single time. The gear fields have a similar problem. The reset block clears mSetBroken, mSetLoadage and mSetWorking but not mGear_B_Add through mGear_I_Add, mGearRepair, mGearRecoveryPer or mGearRecoveryValue. If GearSetting adds to those, which seems likely, a second reload stacks them. I'll clear them in the same reset rather than guard each accumulation in GearSetting, because the reset is already where this kind of state gets cleared.

Robot 05's buff is taken as mPower*0.03 in the number branch, and that branch runs before mPower is parsed from the table. The buff is therefore computed from an unset power. I'll keep the index marking in that branch and move the buff calculation to just after mPower and its level bonus are loaded, with the guard being mBufferIndex == 1. The test expects 1 for power 40, since the shared value ends up as a whole number.

When the robot goes back to its slot, one path sets BattleState to "T", sorts the robot info and removes the robot without ever calling AllStatusReset. That is probably the tap on a stopped or broken robot. Its shared skill values therefore stay on the skill controller, so I'll call AllStatusReset before the removal. Inside AllStatusReset, Skill_7 and Skill_8 add their values only for a few seconds and the skill controller clears them itself, so nothing should be withdrawn for them. I'll note that in a comment. csRobotStateButton treats any mWorkingTime at or below zero as "R". A robot with no battery has a zero working time, so it is wrongly sent to recharge. Also requiring mMaxWorkingTime > 0 fixes that.

When the battery dies, the code calls AudioController.IsPlaying("MachineOff00"), which only queries and plays nothing. It should be csSoundDelegater.PlayEffect instead.

In csCctvPopup.ShowCCTV, mTargetObj is recorded even when the camera state is not "C". The panel stays hidden in that case, so its end animation never runs to free the target, and every later rescue is skipped. Returning early when the camera is elsewhere avoids recording anything. Setting the panel active inside the target check then needs no camera condition.

For the tests, Own gains a gear id for Equip_1. A TapRobot helper reuses DragRobot with the start and end at the robot's position. I'm giving the drag an extra argument and shortening its wait. NextRollUnder reseeds Unity's random generator so the next 0..100 roll falls under a chance, which forces a breakdown deterministically. The tests should pin several things down. A reload keeps the capacity at 30 + 6, and two reloads leave mGearRepair at 5 for Set_8. Returning through the state button or by tapping withdraws each shared value to 0, including for Robo_10 with and without a skill. A battery-less Robo_101 returns as "T". A flat robot returns as "R" and a broken one as "B". Battery drain over ten seconds matches 0.7 a second by day and 1.2 by night, and MachineOff00 is playing afterwards. The CCTV still opens after a breakdown seen from the rail. Recharge by waiting and by spending 10 energy both make the robot deployable again. Robot 10 raises a hit of 50 to 52.